The UI test classes each handle their own cleanup. Some close leftover windows after a test, and some reset the drawing tool (the module-level FlagDesenha). Each also fills Mono's file dialog through its own copy of the same reflection code. Cleanup is therefore uneven, and one test can leave state behind for the next. Every test should end with stray windows closed and no drawing tool active, and the file-dialog handling should live in one place.

Right now the shared base class JanelaPrincipalTeste's Dispose only clears flagPrecisaSalvar, closes F (answering No to its dialogs) and deletes the folder. UsuariosTests and FerramentasTests shadow Dispose to close every open form other than F. RedeTests and DadosTests reset FlagDesenha to Flag.NaoDesenha in their own Dispose. Any other test class gets neither step. ArquivoTests and CamadasTests each fetch fileNameComboBox and openSaveButton from FileDialog by reflection, fill in the name and click the button. The two copies differ only in which dialog (SaveDlg or OpenDlg) they use and which name they type.

I'll move both cleanup steps into the base Dispose and run them before F is closed. Then the stray dialogs are already gone, and FlagDesenha is reset for every test, not only for the classes that remembered to do it. I'll also add a protected helper that takes the dialog and the file name. The Dispose methods in FerramentasTests, RedeTests and DadosTests, and their separate Implements IDisposable, can go. UsuariosTests keeps its shadowing Dispose only to put back the users' definition. The existing tests should still pass unchanged, and a test in an unrelated class should start with no drawing tool active.